The check that decides whether to show the PDF fields compares the saved PDF print option against the bare numbers 1 and 2. Readers cannot tell which options those are. The check should state the print options by name, and its behaviour should not change.

Right now the PDF block compares Converte.ToInt(Configuracoes.ImpressaoPDF.OpcaoImpressao) with the literals 1 and 2. When either matches, it calls VisualizacaoItens(901). The comment above says Perguntar shares ImprimirPDF_Checked in the XAML, so the PDF fields show for options 1 and 2 alike. Even so, the condition never says that 1 is ImprimirEmPDF and 2 is Perguntar. That mapping sits only in my head and in the comment.

I'll swap the literals for casts of the existing OpcoesImprimirPDF members. That way the condition reads the same as the comment. I'm not adding a helper or a new field, because that would be too much for one check. This only works if OpcoesImprimirPDF.ImprimirEmPDF really equals 1 and Perguntar equals 2, so I need to confirm the enum values before I change anything. A test should check that values 1 and 2 still call VisualizacaoItens(901) and that other values do not.